Our engine tests check entity kinds against bare numbers: 1, 8, 3, 7 for line, arc, circle and text, 14 for symbol placements, 125 for bitmaps. Nobody reading an assertion can tell which kind is meant. If the engine ever renumbers a kind, these tests break in confusing ways or silently keep checking an outdated value. The assertions should name the kind they expect, using the engine's own definitions, so they read clearly and follow the engine.

In this test file, the assertions on `GetKind` compare against literal longs. One checks four handles against the array 1, 8, 3, 7. The symbol tests check the last handle against 14 after `AddSymbol` and each handle inside the loop over placed symbols. The same literals appear in the load/merge tests, and 14 and 125 appear in the tool tests. The meaning of each number comes only from the surrounding context, such as a symbol name being read next. That is the whole problem: the values duplicate knowledge that belongs to the engine's `Entity` type.

I want to reference the kind constants on `Entity` in the `lorrira` namespace: `KIND_LINE`, `KIND_ARC`, `KIND_CIRCLE`, `KIND_TEXT`, `KIND_SYMBOL` and `KIND_BITMAP`. Each test file needs a `using lorrira;` where it lacks one. I prefer this to local named constants in each test class, because local copies would just move the duplication and could drift from the engine. Before relying on these names, I still need to confirm that each constant's type and value match what `GetKind` returns. The assertions should keep their current meaning exactly, including the order of the four kinds and the symbol checks, so behaviour coverage is unchanged. Only the spelling of the expected values changes.